Hana's power in the character select panel is off: her stats seem to come from data that isn't hers, not her own stage rows and her own weapon. Her character screen already shows her own stages and her Oak Staff. The select panel should show the same power figure, both when she is picked and after confirming.

The select test taps Grid/1/Head and expects "Power: 13" for Hana. It expects the same after BtnConfirm, where her name reads "Hana Lv.5". That figure probably came from attributes built on the wrong character's stage rows or equipment. The enhance panel, for example, opens with the current character's id rather than none. Once Hana's stage rows (those of characters 3 to 5, starting at stage 0) and her Oak Staff feed her attributes, her power becomes 14. So the old expected value was wrong; the panel's layout and flow are not.

I update the expectation rather than keep 13, because 13 only matched the wrong data. Both screens must agree, so the grid tap and the confirm result each need 14. Everything else in the test stays as it is. Grid/3 stays untappable. The panel closes on confirm. FightingCharacter ends as 4. Together these pin down that the selection state is untouched and only the computed power moved.